When a street record's ULI_Uwagi or ULI_Opis changes from empty (NULL) to a value, or from a value to NULL, the update code does not treat it as a significant change. Such changes should set the changed-significant-fields flag just like any other edit to these fields.

The condition that sets @runCzyBylaZmianaIstotnychPol compares each new value with its _old counterpart using <>. In SQL, a comparison where either side is NULL yields UNKNOWN rather than true. So if ULI_Uwagi or ULI_Opis goes from NULL to text, or from text to NULL, that term contributes nothing to the OR chain. Unless another field also changed, the flag stays unset and the change is missed. These two are free-text fields, probably nullable, so this case is realistic.

I'll keep the <> test and wrap it with the two one-sided NULL cases for each of the two columns. That works regardless of ANSI_NULLS settings and needs no sentinel value, unlike an ISNULL(x,'') comparison, which would treat '' and NULL as equal. Both NULL still counts as no change. I'm leaving the other columns alone. A test should cover NULL→value, value→NULL, NULL→NULL and value→same value for both fields.